Callers that want a general or table parameter have to supply an ObjektHerkunft even when they have no origin to report. This forces awkward placeholder arguments at call sites that only need the value. Those lookups should be callable with just the name and the output value.

GibParAllg and GibParTab both require a herkunft argument. GibParAllg already has one optional parameter, fgFlrMdg, defaulting to false, but it sits behind herkunft. So a caller has to pass an ObjektHerkunft first. Some call sites probably don't care where a value came from, perhaps the PDFErzeugung partial that is moving into the syneVo namespace now that it shares this class. I'll make herkunft default to null in both signatures. That leaves existing calls unchanged. I considered writing overloads without herkunft, but a default is smaller and keeps a single body for each lookup.

The catch is that null now becomes a normal input. Every place inside both methods that reads herkunft or passes it on still needs a look, and each one needs a null guard. A test should call each method without herkunft and check that ParaWert comes back correctly. For GibParTab it should also check that ParaWert is empty after a failed lookup, and that neither method throws.